Reports should open with the filter and date range that were last saved for that report type and for cash or tournaments. The tournament section of the filter should appear only for tournament reports. Without this, users have to rebuild their filters every time they open a report.

ReportFilterViewModel wraps a ReportFilter model and has SetModel. Nothing builds it from a model together with an observer and a cash-or-tournament flag, though, so the report side cannot set it up from the filter ConfigReports has saved. I'm adding a constructor that takes the model, an IReportFilterChangedObserver and isTourney. It passes the model to the base, keeps the observer, always shows the hand-data part, and shows the tournament-info part only when isTourney is true. The observer may be null. The dialog builds its inner filter this way, and it probably tells its own observer itself when a filter is applied.

Outside this file, ReportViewModel's constructor pulls the date range and filter from ConfigReports. ConfigReports' dictionaries need initialisers so that lookups on a fresh config don't hit null. The dialog takes a clone of the filter for its default and another clone for its working copy, which keeps the stored config unchanged until the user applies. Tests should check that IsTournamentInfoFilterVisible matches isTourney, that the hand-data part stays visible, and that a null observer causes no error.